The hard tutorial steps set up their show-panel actions with a parameter name that suggests the action only needs a collider, when what it really controls is whether everything else on screen is blocked while the player is guided to a building or button. The camera helper's parameter is likewise named as a follow time, which probably misdescribes what the value means. The parameter names should say what they do, every tutorial step should keep its current behaviour (same targets, veils and camera value), and the step files should drop imports they no longer use.

Each hard tutorial step builds its flow from TutorialActionShowPanel instances obtained through jInjectionBinder. It calls Init with a target, either FindDwellingGameObject, FindMineGameObject or a button's gameObject such as dwellingPanelView.UpgradeButton, and passes needCollider: true, sometimes with VeilParams built by GetVeilParamWithOffsets. It then calls SetCamera with GetProperPositionForBuilding(...) and followTime: 2. In this file that happens for the dwelling panel, the upgrade button and, when minePanel is not visible, the mine panel.

The problem is the naming in the shared action API, which lives in the Common tutorial code. There the intent of the flag is to block every other element so the player can only interact with the highlighted target. needCollider describes a mechanism, not that intent. followTime reads as a duration, while the value is probably treated as a speed. I am renaming these parameters in the shared action to blockOtherElements and speed. Because every step passes these arguments by name, each call site has to move to the new names in the same change, or the project will not compile. This covers every step shown here, and TutorialActionRepairBuildingAction, which shares the same Init signature.

I am renaming rather than adding overloads or keeping the old names as aliases. Two sets of optional named parameters on the same method invite ambiguous calls and would leave the misleading names in circulation. A single clean rename, with the compiler pointing at every old call, is cheaper to get right. The values stay exactly as they are: true for blocking and 2 for the camera. I am not retuning any step. Whether 2 behaves identically depends on how SetCamera uses the renamed parameter. If the meaning actually flips from a duration to a speed, the pacing would change, and that needs a look in the camera code before I finish.

While touching these files I am removing the using for AllaVex.Engine.UI.Views.Hot. Nothing in the step bodies appears to rely on it, so it is probably dead. Neighbouring steps and the Common class also carry stale imports that can go. If anything in a step still resolves a type through that namespace, the build will say so immediately. Positional callers of Init or SetCamera, if any exist outside these steps, are unaffected by the rename. Only named-argument callers break, and the compiler finds all of them.

A test, or a manual run of the tutorial, should confirm three things. While a show-panel action is active, only the permitted building or button accepts input and swipes stay locked where IsNeedToLockSwipe is set. The veil offsets around the upgrade button are unchanged. The camera still moves to the dwelling and mine at the same pace as before. The mine branch matters too, because it only adds its action when minePanel.Visible is false, so both states should be exercised.